The M1 importer source files and a few business-layer files carry long blocks of using directives that the code no longer needs. These namespace imports clutter the headers, raise IDE and analyzer warnings, hide which namespaces a file actually depends on, and couple the importer to unrelated areas of the codebase. The headers should list only the namespaces each file really uses, and behaviour must not change.

The header of this importer file, in the Phx.Components.Business.Importers.M1Import namespace, imports many Phx.Components.Data sub-namespaces: Colors, Common, several Configuration namespaces, PatternData Addons and Compiler, LayerGroup, Needles, Patterns, the Sintral namespaces, YarnCarriers, Project and others. As far as I can tell the body only needs System, System.Collections.Generic, System.Linq, Phx.Components.Data and the PatternData, KnittingElements, Machine, State and Tables namespaces. The rest are probably left over from earlier code. They add noise and make the file look tied to subsystems it doesn't touch. The same pattern shows up in the sibling importer files and some business-layer files, so I'm cleaning the whole set in one pass.

Rather than strip every import the IDE greys out, I'm keeping the ones the file needs, including any used only for extension methods or type aliases. Those are easy to miss. A directive whose only use is an extension method looks unused until the build fails. Two names in one file resolving only because of a particular import could also lead to a different resolution once that import goes. So I'll rebuild after each file rather than trust the analyzer alone. Conditional-compilation regions also need a look, since an import used only inside one of them can look dead. No runtime behaviour should change. The check is a clean build of all affected projects plus the existing importer tests passing unchanged.